Background music does not reliably follow scene changes: after a scene loads, the music is not always switched between the UI track (Main and Loading) and the driving track. The music should always match the current scene, including the first one, and should not restart when the scene stays the same.

Today `PlaySoundControl` switches music only from `OnLevelWasLoaded`. That message depends on the engine calling it with the right timing. It probably does not fire in every setup we run, such as a host that builds scenes itself. It is also an older callback. When it doesn't arrive, the UI music keeps playing in a driving scene, or the reverse.

Instead, I'll have `PlayMusic` record which level its music belongs to in a new field, `musicLevelName`. `Update` then calls `PlayMusic` whenever `Application.loadedLevelName` differs from that field. This reuses the `loadedLevelName` check that `PlayMusic` already makes, rather than moving to a different scene-loaded event.

The field starts null, so the first frame plays the right music. If `InitAwake` already calls `PlayMusic`, the field is set and the music won't restart; that path still needs a look. A test should check that the music switches after loading Main and then a driving scene, and that it isn't replayed while the scene stays the same.